Two key objects in the Certificates namespace that hold the same key bytes compare equal, yet they return different hash codes. That breaks hash-based collections such as dictionaries and sets, where equal keys then go uncaught as duplicates or fail lookups. Equal keys need to produce equal hash codes.

Today Equals compares only the key bytes and ignores the algorithm. GetHashCode still returns base.GetHashCode(), which is the reference hash. So two distinct instances with identical bytes are equal but almost always hash differently, which breaks the Equals/GetHashCode contract. I want the hash to come from the same data that Equals uses, which means GetKeyBytes(). The algorithm is left out, because mixing it in would give different hashes to objects that Equals treats as the same.

I'll fold each byte into a running value, starting from 17 and multiplying by 31, inside an unchecked block so overflow wraps. That avoids pulling in any new helper. If GetKeyBytes returns null I return 0. I should check that Equals also treats two null-byte keys as equal, so that case stays consistent. I'll update the doc comment too. A test should build two separate instances with the same bytes but different algorithms, assert that they are equal with equal hash codes, and confirm that a HashSet collapses them into one entry.